Two behaviours need tests that pin them down. A convoy car set to go back and forth should turn round when it reaches the end of its route, but today the PingPong setting does nothing at the last waypoint. A hostage hit for exactly his remaining hit points should die from that hit. Both need tests so they stay fixed.

In CarAI, when the car reaches its last waypoint, only Loop and OneWay are handled. Loop wraps the index back to 0 and OneWay sets stop. PingPong falls through both, so the car keeps its old target and never starts back. The fix reverses the waypoint array and aims the car at the second entry of the reversed route, bounded by the array length. I test this on the k_SeaPortNight_CarProtect convoy. I switch the "Convoy" car to PingPong, clear the enemies with KillAll so nothing blocks it, and give it time to reach the end. Then the target should be the "Halt" waypoint and stop should still be false. That false is what separates PingPong from OneWay.

In HostageScript, the death handling sits in an else after the damage branch. A hit that takes hitPoints to exactly zero probably never reaches it in that same call. Making the death branch its own hitPoints <= 0 check fixes that. The test loads k_JungleDay_Hostages and lets it settle. It then applies damage equal to Hostage1's current hitPoints and, after a short wait, asserts the hostage is dead. The exact amount matters, because a larger hit would hide the boundary case. I also keep the dead assertion at the end of the existing hostage-failure test, so that path is still checked.